The generated wrapper classes across the engineering API are full of redundant "(object)" casts wherever a value goes to the untyped remote access: attribute setters, Contains/IndexOf, and parameter lists. The casts add noise and make the code read as if they change behaviour. I want them gone, with every call reaching the remote side exactly as it does today.

In this class, the setters for Signature, Usage, ValidFrom and ValidUntil each pass the value to m_InternalAccess.SetAttribute with an explicit cast to object. If that parameter is typed object, the compiler already converts and boxes the value implicitly. A boxed enum or struct keeps its own runtime type whether or not the cast is written, so the cast does nothing. The comments claiming the cast is what preserves the enum type are therefore misleading. They probably need rewording or removal, though this edit leaves them in place. I am dropping the casts rather than adding typed overloads, because the untyped call is the intended contract and the same cleanup is going into the Umac, Multiuser and Safety wrappers.

The one risk is overload resolution. If SetAttribute, Contains or IndexOf has a generic or more specific overload, removing the cast could bind to it. I still need to check the InternalAccess signatures for that. A test should set each of the four properties and confirm SetAttribute receives the same attribute name, value and runtime type as before, including for enum values.